The decorating test methods carry ordering prefixes in their names (J21_, J22_, J23_, J24_). These prefixes suggest the tests depend on running in a fixed order, and they clutter test output. Each test should be named only for the behaviour it checks, so that reports are readable and no run order is implied.

In DecoratingTests, four [Fact] methods start with sequence codes: J21_ServingChoosesEatsTakesScreenshotsAndUnlocks, J22_FreezingThenToppingsPlacedAndEaten, J23_CandyMakerUnlocksFillsFreezesDecoratesCooksAndIsEaten and J24_DonutShapedColouredToppedCookedAndEaten. The descriptive part of each name already says what the test covers. The prefix only hints at an order, and xUnit does not run facts in name order by default anyway. I am dropping the prefix and keeping the rest of each name unchanged. I considered renaming the methods more broadly, but that would make their history harder to follow for no gain.

The test bodies stay exactly as they are, so their behaviour does not change. Other test classes probably use the same prefixing, and they should be renamed the same way so the project stays consistent. I still need to check two things. First, whether any custom orderer, filter or CI script matches on names like "J2". Second, whether the serving test's use of screen2.png or the TEMP variable relies on another test having run first. If so, the dropped prefix was hiding a real ordering dependency, and that dependency needs fixing. Nothing new needs pinning by a test. The existing facts should simply still be discovered and pass under their new names.